The parameter of `SavedItem.sort` is named `someArray`, which says nothing about what it holds and reads poorly next to the doc comment that explains the packing behaviour. It should get a descriptive name so the method is easier to read, while its behaviour stays exactly the same.

Right now `sort` takes `SavedItem[] someArray`, reads its length into `n`, and walks it with a foreach. Occupied slots (ID not -1) go to the front in their original order, and empties are written from the back using `n - j`. The logic is fine, but `someArray` is a placeholder name. The doc comment already talks about slots and items, so I'll rename the parameter to `items`. I'll leave the other locals (`flippedArray`, `z`, `a`, `j`) alone to keep this change narrow and purely a rename.

This is a rename of a parameter only, so it changes nothing for positional callers. A caller using the named argument `someArray:` would break, though, so I should search the project for that. A test would pin down that a mixed array still returns occupied items first, in order, and empties reversed at the end, with the length unchanged.